ConfirmationDialogBox no longer compiles against the sound manager. Its calls to SetBackgroundMusicVolume still pass the named arguments isRampUp and rampDurationInSec, but the method's parameters now have different names. The dialog should keep ducking the background music while its speech plays and restore the saved volume afterwards. Both volume changes should keep their 0.3-second smooth transition.

Right now ConfirmationDialogBox saves the current background music volume and lowers it. The lowered level is the initial volume multiplied by GetBackgroundMusicVolumeRateDuringSpeech. When the dialog's AudioSource is destroyed, the saved volume is put back. Both calls use named arguments: isRampUp: true and rampDurationInSec: 0.3f. The sound manager's SetBackgroundMusicVolume now takes hasTransition and transitionDuration instead. Named arguments only bind by name, so this file stops compiling.

The fix is to rename the arguments to hasTransition: true and transitionDuration: 0.3f in both calls, leaving the values alone. I could pass them by position and avoid the name dependency. But I'd then have to be sure the parameter order matches, and the named form reads more clearly at the call site. So I keep the named style. Other files are being updated to other renamed APIs at the same time, so any other caller of SetBackgroundMusicVolume probably needs the same check. A quick test should open the dialog and confirm the music dips during speech and comes back to its earlier level when the dialog closes.